The denture border editing expand no longer builds against the updated managed-property and D3D APIs. The property change-args are now built with the change callback as a plain leading argument, not through a named onChanged with a row of placeholder defaults. Derived values are expected to come through the shared compute helper rather than a Get on the property itself. The vertex selection method used for direct painting also has to move to the current enum member. The border editing step must compile again and behave as before: the delete, re-suggest, shrink and grow commands stay blocked while direct painting is on.

The constructor builds EditDirectly, SelectionMode and Focused with change-args that pass their callbacks as onChanged. For EditDirectly it also adds five explicit default placeholders. deleteOrResuggestCanExecute is derived by calling EditDirectly.Get(a => !a). ResuggestCmd, DeleteCmd, SegmentLessCmd and SegmentMoreCmd all take their can-execute state from it. Further down, entering direct painting sets the target's VertexSelectionMethod to MeshPaintingSingular, then turns on StickySelection and sets the jaw mesh renderer as VertexSelectionRenderer.

The property library's signatures have moved. The other view models in the same sweep use enforce: instead of fore:, drop newValue:, pass defaults as a positional value or through defaultValue:, and put the callback first in the change-args. I will pass OnEditDirectlyChangedAsync, the SelectionMode lambda and OnFocusedChangedAsync positionally, with no trailing defaults. The old call sites relied on the parameter name and the placeholder count, and neither probably matches any more. For the inverted can-execute value I will use AutoCompute.Get(EditDirectly, a => !a) and keep it in a Property<bool> as before. That keeps one derived property shared by all four commands, rather than four copies of the negation. I could also have added a forwarding Get on the property type to keep the old call working, but following the helper the rest of the code is moving to keeps one way of doing it.

On the D3D side, I switch direct painting to EVertexSelectionMethod.BrushVisible. I still need to confirm that BrushVisible is the member for single-mesh painting. The other settings in that block stay as they are: selection colour, clearing the highlight, sticky selection, the renderer, and seeding with the current segment. The other call sites in this file that use Set(..., default, true, true) already use positional arguments, so they should be fine. I will still build to catch anything else in this file that depended on the old signatures.

A test should pin down that toggling EditDirectly flips the can-execute state of the four commands. It should also check that BackCmd stays available whatever EditDirectly is, and that the three callbacks still fire on change. The SelectionMode callback matters most: switching to Inverted must set InvertedSelectionMode on D3DMain. One more test should enter painting and check that VertexSelectionMethod is BrushVisible and StickySelection is true.